The time-to-next-adjust box and the free-time column in the adjustment grid drop whole days. A span of 1 day 2 h 5 min displays as 02:05:00, so an operator reads about two hours when it is really twenty-six. Spans of a day or more should fold the days into the hours, so that this case shows 26:05:00, and the existing test expectation should be updated to match.

Both displays build the string by hand from tsp.Hours, tsp.Minutes and tsp.Seconds. The first is tbAdjustTimeSpan, filled from Adinfo.TimeToNextAdjust when AdjustStatus is 1. The second is grid cell 3, filled from AdjustFreeTimeSpan for each MoniID. TimeSpan.Hours is only the 0–23 hours component, so the Days part is lost, which the comment even spells out. I'll swap the hours term for (int)tsp.TotalHours. That truncates toward zero, which lines up with the whole minutes and seconds that follow. The "00" format still pads short values and simply widens past 99 hours.

A standard "hh:mm:ss" TimeSpan format string wouldn't help, because it has the same 0–23 limit. Adding a days prefix like "1.02:05:00" would change the format the grid and text box already use. Both spots need the same fix, and I'll rewrite the comment to say days count into the hours. A negative span would make the hours part negative and could also give negative minutes and seconds. That was already true before this change, and I won't rework it here.

The form test that feeds 1 day 2 h 5 min currently asserts "02:05:00" and should now expect "26:05:00". It would also be good to pin down the grid column with a span over a day.